Settlement and audit calculations can only send a bill row's budget quantity to its whole settlement values. A bill row settled in periods (分期) cannot be calculated for one period, because the calculation always reads and writes the row's overall quantity, not that period's. On the audit side, a composition's (定额组成) quantity has no way to be sent to its audited values. There is also no separate injection configuration to tell a settlement calculation from an audit one. Per-period settlement and audit figures need these, or they come out as whole-row results.

Today the bill-row injection core maps Yssl straight onto Common.Sl, the whole quantity of the row's settlement common. The settlement composition inject maps its quantity onto the settlement common and refreshes it from GetJsCommon. Nothing routes a quantity to one period's entry in Common.LstFqGcl. Nothing binds a composition to the audit common. The calculation config interface has a CreateFqPropertyConfig(int fq) member, and the property-inject helper builds Js and Sh configurations, so the types they need have to exist.

For periods, I want the rest of the core mapping (Cysl, Q, Zhdj and so on) untouched and only the quantity redirected. The smallest way to do that is to make Yssl virtual and add a subclass that takes the period number and overrides it. A wholly separate inject class would duplicate every mapping just to change one. The subclass looks the period up in LstFqGcl by Fq and uses its FqResult. The audit version only passes isSh as true to the same constructor. The core constructor also takes a first argument that I pass as null; its meaning is unclear to me, so I only match what the existing injects need, and that probably still needs a look.

On edge cases, LstFqGcl may be null, or may hold no entry for the requested period. In either case I fall back to Common.Sl for both reading and writing, so an unperiodised row behaves exactly as it does today. If two entries share an Fq, the first one wins. I look the period up on every access rather than caching it. That way a list rebuilt between calculations is still picked up, at the cost of a linear search over what is probably a short list.

For compositions I add an audit inject that holds the DezcJsCommon it is given and rebinds to dezc.GetShCommon() on RefreshCommon. This mirrors how the settlement one rebinds to the settlement common. The two configuration types are empty subclasses of DefaultPropertyInjectConfig for now. They just let the settlement and audit configurations be told apart by type. The new LINQ call needs System.Linq. The helper's audit configuration and the implementation of CreateFqPropertyConfig will use these types.

A test should pin down four things. A period inject reads FqResult of the matching period, and writing Yssl changes only that period and leaves Common.Sl alone. With no matching period, or with LstFqGcl null, both reading and writing go to Common.Sl. The audit period inject reports IsSh as true. The audit composition inject reads and writes the audit common after RefreshCommon.